Enemies that spawn from the same prefab share one skin data object, so their level-dependent stats interfere with each other. When a rifleman on a level-1 path is followed by one spawned on a level-50 path, the first one's defence and HP track the later spawn's level. Each spawned role should keep the stats of its own path's level, however many others of the same kind spawn after it. This matters because mixed-level battles currently give wrong difficulty and misleading damage numbers.

In NavPathBase, a spawned role gets the skinData reference straight from the data center: `role.SkinData = skinData`. Every rifle born from that prefab therefore points at the same EnemySkinData instance. The role's Birth probably writes its path's level into that data (equip defence, total HP), so the last spawn's level wins for everyone. To fix this I give each role its own EnemySkinData, filled through CopyDataFrom, before it is assigned. Copying at spawn time is more local than reworking the level-derived fields to live on the role. Whether CopyDataFrom copies every field Birth and combat read still needs a look. The copy also costs one allocation per spawn, which seems acceptable.

For the test I extend OilDrumHurtsItsNeighboursRoadBlockTakesShotsKilledHostageFails. I start the battle without auto-alarm, passing the new third argument to StartBattle. I set path 2 of AllExcludePlayer to level 50 and then call Alarm, so the level is in place before roles are born. After the ticks, enemy 0's EquipP1Def must equal P1DefOnLevel(1) from the rifle data, and enemy 2's hpTotal must equal P0HpOnLevel(50). That pins per-role isolation in both directions.

A side effect touches the hostage check. The hostage's hpTotal should equal LevelHp1 from its skin data. One shot may no longer kill it, so I shoot in a loop of up to 20 shots while its hp stays above 0. The test still ends in Revive with the KillHostage fail type.